When a task graphic is saved, its line and fill colours are stored only by known colour name. A custom colour, such as one made from RGB values, loses its value and does not come back on load. Any colour should survive a save and reload.

The writer stores each colour as m_lineColor.ToKnownColor().ToString(), and the reader parses that text back with Enum.Parse into KnownColor and Color.FromKnownColor. For a colour that is not a known colour, ToKnownColor gives no real name. What gets written then probably cannot be turned back into the colour, so the value is lost, as the existing comment says. I could write ToArgb as an integer instead. That would make the XML harder to read, though, and files that already hold names like "Black" would no longer load. ColorConverter's invariant string form suits this better: it writes known colours by name and other colours by their components, and its ConvertFromInvariantString should still parse the names in existing files.

The reader in the other file has to switch to ColorConverter in step with this. The test should give the task a custom fill colour made with Color.FromArgb(10, 20, 30) and check it after a round trip. It should compare ToArgb values, because a parsed colour may not be equal as a Color struct. It should also check that the default line colour still comes back equal.